The server task approval request handler names the approval ID type for its approval store by its full namespace path, CalvaDor.MessageContracts.Features.Approvals.ServerTaskApprovalId. This is noisy and harder to read than the other store declarations nearby. The field and the constructor parameter should use the short type name ServerTaskApprovalId, as other code does. Behaviour should not change. The aim is only a handler that is easier to read and maintain.

The handler keeps several read-only document stores. The field and the constructor parameter for serverTaskApprovalStore both spell out the key type as CalvaDor.MessageContracts.Features.Approvals.ServerTaskApprovalId. I want to write plain ServerTaskApprovalId in both places. The type itself stays the same, so dependency injection resolves the same IReadOnlyDocumentStore<ServerTaskApproval, ServerTaskApprovalId> service as before. Only the spelling changes.

For the short name to compile, it has to resolve to that same type. Either a using directive for CalvaDor.MessageContracts.Features.Approvals must already be in the file or I need to add one, and I still need to check which. I also need to check for a clash. If another imported namespace, for example a Core.Model one, also defines a ServerTaskApprovalId, the short name would be ambiguous or would bind to the wrong type. That may be why the full name was used in the first place. The ApprovalId and UserId stores also use fully qualified names, and the environment and approval model types carry a Core.Model prefix. I'm leaving those alone. ApprovalId could hit the same kind of clash with Core.Model.Approvals.Approval nearby, and widening the cleanup adds risk without any benefit to this task.

No new test is needed beyond a successful build. The existing handler tests should keep passing, since they exercise the store as it is injected. If the container ends up with two different ServerTaskApprovalId types, resolution would fail at runtime. A quick run of those tests pins that down.